The card code throws a NullReferenceException when the min/max axis values or the average aspect ratio are recalculated before any business-object data has been loaded. These recalculations should cope with missing data instead of crashing, so that screens that trigger them early, or with no data at all, keep working.

Three methods walk `dictBusinessObjectsData.Keys` with no check that the dictionary exists. The first is `RecalculateMinMaxAxisValuesForStep(int)`, which gathers every type's list into one list. The second is `RecalculateMinMaxAxisValuesForAllSteps`, which calls `ResetMinMaxRiskReturn()` and logs before it loops. The third sums aspect ratios and divides by a count. If the dictionary is still null, probably because nothing has been loaded yet, each method dereferences it and throws. I'd rather guard at each point of use than force the field to be initialized elsewhere, since I haven't yet checked whether other code treats null as "not loaded".

Each method needs a slightly different guard. The per-step overload should skip the gathering loop but still call the list overload with an empty list, so recalculation runs the same way on no data. The all-steps method can return once the reset and log have run, which leaves the min/max values reset. In the aspect-ratio method, returning `__totalAspectRatio / __count` with both at zero is a float 0/0, which gives NaN rather than an exception. How callers handle that NaN still needs a look. Tests should call all three methods with a null dictionary and assert that none of them throws. They should also pin down the reset state and the value the aspect-ratio method returns.